The post-processor's XSLT rewriting code is hard to follow. Many local variables have names that say nothing about what they hold, or that are plainly misleading. Several comments are stale step numbers like "//7 Part 2" or "8.5", or half-written summaries. The ANTLR entry point spells out long fully qualified type names. Anyone reviewing or extending the Part 2–7 insertion logic has to decode each step first. I want this code readable, with names and summaries that match what each step actually does. Its behaviour and output must stay exactly the same.

Today most Part methods find an anchor node in the XSLT document and insert whitespace and generated nodes around it. The logic is fine, but the names hide it. In Part 4 the last top-level xsl:template is held in notificationXslTemplare, and the generated meta-data template in resultNotaNotification. Part 5 uses ifXslTestNewWx and ifXslTest2Elem, and its "(MIRROR NO)" fallback anchor is ifXslTestAlternativeNode. Part 6 calls the node whose InnerXml contains "0x0012" xslTemplateNaNote, and names the Param 0x0019 xsl:if it deletes "removed" before it has been removed. Part 7 has notificationXslTemplate for the Root/Info template and notificationXslTemplate2 for the list of all templates. The Save method's writer is znWriter. None of these names describe what the variables hold.

My plan is to rename each variable after what it is. In Part 4 that gives lastXslTemplate and metaDataTemplate. In the first branch of Part 5 I use wxml and newNode, matching the names the fallback branch already uses, and the fallback anchor becomes mirrorTextNode. In Part 6 I use param0X0012Node and xslIfParam0X0019. In Part 7 I use xslRootInfoTemplate and allXslTemplates, which matches the name Part 4 already uses for the same query result. In Save the writer becomes textWriter. The wxml and newNode names in Part 5 sit in separate if/else blocks, so reusing them does not collide.

The numbered inline comments ("//7 Part 2 - Create functions…", "//8 Part 3", "//8.5") repeat the method names. I will drop them and put a proper sentence in each XML doc summary. Part 2's summary "( MCS-Scrips)" becomes a real description. The "Part N -" prefixes go, because the method names already carry them. In the string-replace helper, the temporary `result` is returned directly.

In AntlrPostProcessor I will add using directives for Antlr4.Runtime and Fenvovan.LORRERIX.PostProcessor.Parsing.McsScript. The method can then say McsScriptLexer, AntlrInputStream, CommonTokenStream, McsScriptParser and McsScriptVisitor, and the return type becomes IEnumerable<CsBlockDefinition>. Its locals become lexer, tokenStream and parser instead of le, spz and pars. The existing code qualifies some of these names with global::, which suggests someone once hit an ambiguity. I need to check that nothing else in Fenvovan.LORRERIX.PostProcessor, or among the names Antlr4.Runtime brings in, shares these short names. The compiler will flag an ambiguous reference if it does.

I am keeping the scope strictly to names and comments. I am not restructuring control flow or touching the queries, whitespace strings or insertion order. The risk in a rename like this is a slip that points a reference at the wrong variable. That risk is highest in Part 5, where wxml and newNode exist in both branches, and in Part 6, where the 0x0012 node is used both as an insertion anchor and for the trailing indentation. I will reread each renamed method against the old one, reference by reference. Existing comments that explain real behaviour stay, such as the note that the last "0x0012" child wins, and the note on the fallback anchor.

For verification, the key property is that output does not change. I would run the post-processor over a few representative input XSLT files before and after, and require byte-identical results. The set should include one where Part 5 takes the xsl:if branch, one where it takes the "(MIRROR NO)" fallback, and one where Part 7 has no Root/Info template. A test should also check that AntlrPostProcessor returns the same block definitions for a sample MCS script as before.